The WebView2 advert control misbehaves in several ways. Its countdown and rotation threads change labels from a background thread, having turned off the cross-thread check for the whole app. A page that navigates by itself while a rotation is counting starts an extra rotation. A failed advert reload, a failed click or a closed advert can crash the app or throw. A missing WebView2 runtime leaves a blank ad with no clue why. The control also stays subscribed to its host's resize after disposal. The ad should count, rotate and close cleanly, and failures should be logged rather than thrown.

Right now both background loops in this control, the skip countdown driven by `dcc` and the rotation driven by `rotationTime`, set `Control.CheckForIllegalCrossThreadCalls = false`, and the countdown then writes to `lblCountDown` and `lblSkipEng` directly from a pool thread. That flag is process-wide, so it hides cross-thread mistakes everywhere, not just here. The writes themselves are races with the UI thread. I want every label change to run on the UI thread through `this.Invoke`, and the flag should no longer be touched at all. Sibling advert controls use the same pattern and get the same treatment.

Once I use `Invoke`, closing the ad mid-countdown matters. Invoking on a control whose handle is gone throws. `ObjectDisposedException` derives from `InvalidOperationException`, so catching `InvalidOperationException` around the invoke and returning ends the countdown quietly when the ad is gone. I keep the `Thread.Sleep` and the decrement outside the invoke, so the UI thread is never blocked for the second. Only the label work crosses over.

Rotation has a second problem. `webView21_NavigationCompleted` counts a view and starts a new rotation thread on every successful navigation. When the rotation loop navigates, that is intended. But an advert page that redirects or reloads itself also fires the event, which starts another counter while the first is still running. I am gating the handler on `rotationTime <= 0`. A navigation made by rotation arrives after the loop has reached zero, so it passes. A self-navigation during a live countdown is ignored. Because `showAdvert` sits inside the same guard, such a self-navigation also does not register a view. With a `RefreshTime` of 0 or less, `rotationTime` never rises above zero, so every navigation still counts and no loop runs. For the same reason, the rotation loop should return right after it marshals `Navigate`. The new thread started from `NavigationCompleted` carries on from there. Otherwise the old loop could probably keep decrementing a counter that the handler has just reset.

The rotation body awaits `Service.AdvertService.loadAdvert`. If that fails, or the control is disposed before the `Invoke`, the exception escapes an async method running off the UI thread. That probably takes the process down. I wrap the reload, the advert selection and the navigation in a try. On failure I log through `ErrorLog.ErrorInfo` with a tag and end the rotation. That is simpler than retrying, and a later navigation can restart rotation anyway. The click handler runs unawaited on a pool thread, so its `throw` goes nowhere useful. It gets the same logging. The empty catch around WebView2 initialization also logs, so a blank advert caused by a missing runtime leaves a trace.

Finally, the control subscribes `Control_Resize` on its `control` field somewhere else. I need to confirm where, but `Dispose` should unsubscribe it when disposing and `control` is non-null. Otherwise the host keeps the disposed ad alive and calls into it on resize. The other controls' registry keys in `CheckMediaPlayerIsInstalled` go into `using` blocks as part of the same cleanup.

Tests should pin down several things. Label changes must happen on the UI thread while the global cross-thread flag stays untouched. Disposing the ad during a countdown must end the thread without an exception. A navigation completing while `rotationTime` is above zero must neither start a second rotation nor record a view. A rotation-triggered navigation must start exactly one new rotation. A throwing `loadAdvert` must be logged and stop rotation. After disposal, resizing the host must no longer reach `Control_Resize`.